The SDK's signal generator support is incomplete. Per channel, a user can set shape, offset, phase delay and similar values. They cannot set the stair count and the trigger time shift used by the stair-with-trigger shape, nor the cycle count or the trigger duty cycle. They also cannot read the focal power limits the static input may be scrolled between, or the current range in mA that the device settings allow on a channel. There is no way to write a register by its raw address. Applications need all of this to build full signal generator and scrolling UIs without reaching past the SDK.

Today the transporter exposes per-channel setters only up to the generator shape. Each is a thin call of SetRegisterValue on GetChannelRegister, with the channel 0 register as the base. I am adding the register entries for the trigger time shift (float) and the stair number (int) at generator offsets 10 and 11, and the static input minimum and maximum limits (float) at offsets 4 and 5. The new setters and getters then follow the same one-line pattern. The cycles and duty cycle setters rely on InputStageSignalGeneratorCyclesChannel0 and InputStageSignalGeneratorDutyCycleChannel0; I still need to confirm those entries exist with the right type descriptions. The scroll-limit getters use GetSingleRegisterValueFloat, which fits their float description.

The current range is different, because MaxNegativeCurrent and MaxPositiveCurrent are not per-channel registers. They belong to whichever channel is active. So I read them inside the _activeChannelLock after ChangeActiveChannel, in one GetMultipleRegistersValue request. That keeps another caller from switching the channel between the two reads. The settings store both limits as magnitudes. I therefore return the negative limit as minus its absolute value, which also covers a device that already reports it signed. I convert each value with Convert.ToSingle so an int or float coding both work.

SetValue takes an int address and a double and casts the address to EIcc4CRegisters. The value goes through SetMultipleRegistersValues instead of a typed setter, since the caller may pass an address that is not in the enum. I still need to check that this path codes the double according to the register's description and falls back to int for unlisted addresses, as the interface comment promises.

Beyond this file, I also extend the interfaces, the device wrapper (which also gains IsEcc) and the simulator stub. Tests should pin down the sign handling of the current range. They should also check that the stair number and time shift reach the channel-offset addresses, for example channel 2's address being the channel 0 one plus 512.